Several SVN operations report failure but then carry on, or misbehave on ordinary input. A checkout pinned to a revision that is not on the target raises the -500 failure yet still checks out. Exceptions reported with code 598 still end with a success result. The diff delegate gets a stream positioned at its end. A patch marked Binary is not passed on as binary. Path filters are ignored when no start revision is given. Log grep throws on entries with no author or message. Failures should stop the operation and return false, and everything else should behave as documented.

The clone path and the second checkout path both call IsRevisionBelongTarget when CheckoutByRevision is set. On a false result they call NotifyFail with -500 and then fall out of the if, so the checkout goes ahead against whatever checkoutId holds. The comment calls it a failed check, so the operation should end there. I'll wrap the NotifyFail in a block and return false right after it in both places. A caller then gets false, only the -500 failure is raised, and nothing lands in the workspace. The same flaw shows up in two catch blocks that call NotifyFail(option, 598, ex) and then let the method reach its final return true. Both need a return false. In the export-and-compare method this also keeps the later Diff.Compare from running over half-filled folders, so I'll reword the comment there to say the compare only runs after every export succeeds.

In the patch code, BinaryFile starts as null and is only set when the lifted !option.Binary ?? true holds. That happens when Binary is null or false. When Binary is true, the flag stays null and the caller's explicit choice is lost. The simplest fix is to initialise BinaryFile from option.Binary and leave the detection condition as it is. True is then passed on, and the unset and false cases still run IsBinaryFile on the piece's bytes.

In the list-diff loop, each entry's diffs are copied from tempSr into TempMS. TempMS is rewound, copied into ms, and then handed to the delegate through the event args. The copy into ms leaves TempMS at its end, so a delegate reading it sees nothing. I'll set Position back to 0 after the copy. While I'm there I'll dispose tempSr with a using around the copy, because each Compare call hands back a fresh reader that is never closed now.

The path loop in the two-revision diff only resolves and checks a non-blank path inside the StartRevision != SvnRevision.None branch. When there is no start revision, fullpath stays the whole workspace and a path outside the workspace is not skipped. The end side then exports the whole target instead of the requested path. The comment already says the skip applies to both sides. I'll move the blank check, GetFullPath and IsInside test ahead of the start branch so fullpath is right for both sides and the continue always applies.

Regex.IsMatch throws ArgumentNullException on a null input. Revisions without svn:author or with an empty log message can come back with Author or LogMessage null, probably. Grepping a log that contains such a revision then blows up the whole log call. Treating null as empty text with ?? string.Empty keeps filtering consistent: a pattern that matches empty still matches, and others drop the entry. I'll note this in the summary comment.

Tests should pin down these points. A checkout with CheckoutByRevision and a revision that does not exist should return false, report exactly one failure with code -500, and leave no file in the workspace. A 598 path should return false. The diff delegate should be able to read the entry's content from position 0. A Binary = true patch option should be passed on as binary. With no start revision, a path outside the workspace should be skipped. A log grep over a revision with no author or message should not throw.